The published notifications list can be torn or inconsistent. The snapshot of unkeyed and keyed notifications is built after the lock is released, so another thread's mutation can run during enumeration. The snapshot should reflect a consistent state, and subscribers should still be notified outside the lock.

Right now LockThenPublish runs body() under Lock. Then, with the lock already released, it concatenates UnkeyedNotifications with KeyedNotifications.Values and assigns the result to _Notifications.Value. The doc comment even admits that a concurrent mutation can run during the Concat. If those collections are ordinary mutable ones, another thread's body() can change them while the enumeration is in progress. That can throw, or it can produce a snapshot that mixes two states. Holding the lock for the whole publish would fix the consistency problem, but subscribers would then run inside the lock and could deadlock against it.

So I'll build the ImmutableList inside the lock, keep it in a local, and assign _Notifications.Value after the lock is released. The doc comment needs to say this. One edge remains: two publishers can still assign their snapshots out of order, so a slightly stale value could win. A test should run concurrent mutations and check that enumeration never throws and every published snapshot is internally consistent.